Refunds through the EvroLin JYPay integration always refund the whole order. They are sent as type "full" using the order amount, and the requested refund amount is ignored. Partial refunds need to send the requested amount, and be typed "partial" unless they cover the whole order.

Right now the refund request hardcodes refundType to "full". It fills refundAmount from money, the order total in cents, divided by 100. The single product entry's price also comes from money. The method receives refund_fee, but the request never uses it. So a caller asking for part of an order back gets the whole order refunded, or gets a request that disagrees with what they asked for.

I'll build both refundAmount and the product price from refund_fee, converted from cents the same way. That keeps the product total equal to the refund total, which the gateway probably checks. refundType should be "full" only when refund_fee equals money, and "partial" otherwise. The equality is a direct comparison, so I should confirm that both values share a type and unit. The existing comment gets rewritten to match the new behaviour. Tests should cover a refund of the whole amount, which must stay "full" with the same amount as before, and a smaller refund_fee, which must give "partial" and send that amount in both fields.